The friends score list code uses local variable names that mislead the reader. In the method that builds the player's own row, a local `string name` hides the `name` property that every MonoBehaviour inherits. In the method that appends the player to the score array, a variable called `index` actually holds the new array length. I want these names to say what they hold, with no change in what the game shows.

In the method that builds the current user's row, the code reads `ELVOVEXGameData.Instance.User_Name` into a local named `name`. If that is empty it substitutes "User", then passes the value through `CropNameText` into `_textName`. Because the class is a MonoBehaviour, `name` also means the GameObject's name, so a later edit could easily mix the two up. In the method that appends the player's entry, `index` is set to `dataScoreUsers.Length + 1`, passed to `System.Array.Resize`, and then `index - 1` is used as the slot to fill. It is a length, not an index. I'll rename these to `userName` and `newLength`. I'm keeping the existing logic rather than restructuring it, because the goal here is readability without changing behaviour.

The semantics must stay exactly as they are. The empty-string check still compares against `string.Empty`, so a null name is not caught, and I'm not changing that here. The new entry still goes into the last slot before `OrderByDescending`. The existing comments about the extra slot and the sorted copy should still be true afterwards, and that needs checking. A test should confirm two things: an empty `User_Name` still shows "User" in the player's row, and after the append the array has one more element, with the player's score placed in sorted order. Other files get similar renames as part of the same cleanup.